Several trip flows report the wrong outcome or break over side effects. Posting a trip can return an error when the confirmation email fails, even though the trip is already saved. Updating a trip to an invalid status can still report success. Cancelling a trip stops before emailing travellers if the "TripCancelled" tray template is missing. Logged notifications also have their title and message swapped. Wanted: a committed trip reports success whatever happens to the mail. A failed status update reports failure. Cancellation emails go out without a template. Logged notifications store title and message correctly.

In `Addtrip`, the trip is saved, the transaction is committed, and only then is the operator email built and sent. That code looks up the operator, reads `fromPlace.City.Name` and `toPlace.City.Name`, renders the template and calls `EmailSender.SendEmail`. Any exception there escapes after the commit, so the caller probably gets a failure result for a trip that exists. I'll put the whole email region in its own try/catch and ignore the error, because a post that is already committed should not be reported as failed. Moving the mail before the commit would be wrong: a mail problem would then undo a valid post. A test should post a trip with mail disabled, expect "Trip posted successfully", and check that the stored trip has status 3.

In the status update path, the catch around the transaction calls `transaction.Rollback()` and then swallows the exception. Execution carries on into the notification and email loop and probably into a success response, even though nothing changed. Rethrowing after the rollback lets the outer handler turn it into a failure result. The test is that `UpdateTripStatus` with `StatusId = 9` returns `IsSuccess` false, and that no push reaches the traveller afterwards.

In the cancellation loop, the push is already guarded by `notficationList != null`, but the `NotificationLog` call after that check still reads `notficationList.NotificationMessage`. With no "TripCancelled" row, that throws before `SendTripCancelledEmailHtml` runs, so travellers never get their email. I'll move the log inside the null check: with no template there is nothing to send or log, and the email still goes out. To test this, remove the "TripCancelled" rows, cancel a trip that has two bookings, and confirm each traveller has received one more cancellation email.

Finally, `NotificationLog` takes the user id, then the title, then the message. The review notification here passes the message first and the title last, and the cancellation log does the same with the template's fields. Both need their arguments swapped. The booking service and the auto-task reminders have the same reversal, so I'll fix them at the same time, and I'll probably search the project for any other `NotificationLog` callers that are reversed too.